In the city lookup code, the SqlParameter locals are named after the wrong columns. The variable for @CODCIU is called pmrCODTIC, and the generic pmrCOD is used both for the country code @CODPAI and for the city name @NOMCIU. A reader scanning the method can easily mismatch a parameter with its value. Please rename these locals to match the stored procedure parameters they carry. Behavior must stay exactly the same.

The method that calls GEN_GETCIUDAD builds two parameters. @CODPAI takes strPais_p and @CODCIU takes strCodigo_p. Their locals are pmrCOD and pmrCODTIC. "TIC" has nothing to do with a city, so this looks like a name carried over from another lookup. The search method further down builds @NOMCIU from strNAME_p, with a length of 70, and that variable is also called pmrCOD. Nothing is broken at runtime. The parameter name strings, types, sizes and values are all correct. The problem is readability: anyone maintaining this has to ignore the variable names and read the string literals to know what each one is.

I'll name each local after the parameter it holds: pmrCODPAI, pmrCODCIU and pmrNOMCIU. That matches the literal exactly and leaves no doubt. I considered a shared helper that builds and adds the parameter in one call. That would change the file's structure more than this cleanup needs, so I'll only rename. Each local is used on three lines in its own method (creation, assigning Value, Parameters.Add), and all three must change together or the code won't compile. Other methods in this file probably use pmrCOD or similar names for their own parameters. Those are separate method scopes, so I'll leave them alone.

No behavior changes, so no new test is needed. An existing test that fetches a city by country and code, or searches by name, should still pass and would confirm the parameters are still bound to the right values.